Quest-type checks in the scenario list compare `master.type` against bare numbers: 101 selects main-story quests and 102 selects side quests. A reader has to know what each number means, and a mistyped value would fail silently. The checks should state their intent by name, matching how the quest type is now written elsewhere in the codebase. Which quests get listed must stay exactly the same.

ScenarioListManager filters quests in four places. Two of the loops build the main-story chapter list and the quests inside a chapter, and they skip anything whose `master.type` is not 101. The other two build the side-quest chapters and entries for an area, and they skip anything that is not 102. The Japanese comments are the only hint at what the numbers mean. I want each comparison to go through `QuestManager.EQuestType`: `eMain` for the main checks and `eSide` for the side ones. Because `master.type` is an int, each enum value needs an `(int)` cast. The same idea is being applied in FieldMap_ObjectBase, FieldTutorialManager, QuestResultBook (`eKizuna`) and BattleMain (`EBattleType`). Using the existing enum is better than adding local constants in this class, because it keeps one source of truth for the values.

The main risk is a wrong enum value. I need to confirm that `eMain` is 101 and `eSide` is 102 in the enum definition. If either is off, main or side quests vanish from the list without any error. The conditions otherwise stay the same: the null check, the chapter comparison and the `FindAreaNo` area filter are unchanged. A test should build master data containing quests of type 101, 102 and something else. It should then check that the chapter and quest lists come out the same as they did with the literal numbers. Other places in the project that still compare against these literals probably deserve a search.